The snap-in's Win32 interop is split, with list view message and style constants kept apart from the native methods that use them. We want one home for these declarations, with list view double buffering behaving as before, ahead of adding screen reader and high contrast support.

Today the double-buffer helper reads the list view's extended style by sending LVM_GETEXTENDEDLISTVIEWSTYLE, ORs in LVS_EX_DOUBLEBUFFER, and writes the result back with LVM_SETEXTENDEDLISTVIEWSTYLE. Reading first keeps the other extended styles, and reading Handle creates the window if needed. That logic is right. The only problem is that the three constants come from NativeConstants while the SendMessage call comes from NativeMethods. So I will take the constants from NativeMethods as well and leave the calls and their order as they are. I will not add another constants holder. The new assistive-technology code declares its own private interop anyway.

I need to confirm that NativeMethods declares all three constants with the same values NativeConstants had. A wrong value would quietly break the style change. I also need to search the project for any other use of NativeConstants before folding or removing it, which is probably the plan. A test should create a list view with an existing extended style set, call the helper, and check that the double-buffer bit is on and the earlier bits are still there.